In ObjectCatalogueValuesProvider, if the first attempt to load the catalogueable object fails, the provider marks itself loaded anyway. Every later call then fails with a null reference instead of trying again. A failed load should be retried on the next call, while a successful load should still never be requested twice.

Today EnsureLoadedAsync sets _isLoaded to true unconditionally in the finally block. If the load throws, _catalogueableObject stays null but the flag says we're done. Every later caller then skips the load and dereferences null. The comment states that outcome plainly. The documentation comment also says no second request is made even after a failure, and that is the behaviour I want to change. I'll tie the flag to the result by setting _isLoaded to whether _catalogueableObject is non-null. A success still loads exactly once, and a failure leaves the door open for the next call to retry. Moving the assignment into the try block would do the same thing. Keeping it in finally and deriving it from the field makes it match the actual state, though, even if the load completes without throwing but yields null.

I need to update the summary and the inline comment so they describe retry-on-failure. One edge case needs a look: concurrent callers. If EnsureLoadedAsync caches a shared task, a faulted task might still be returned to later callers and block the retry, so I should check how the task is reused. A test should make the first load fail and the second succeed, then assert that a second request happens and the values come through. Another test should assert that after a success no further request is made.